The report-export test looks for the exported CSV under the Personal folder plus "eSpresso". The program picks its own default export folder, and that may not be this path, so the test can look in the wrong place. It should check wherever the program actually writes.

Today the test builds the expected path by hand. It joins the Personal folder, "eSpresso", the store description, "REG1" and "REPORT", then adds the file name GRP_X1_20240401_102030.csv. That copies one guess at how the program picks its folder. Judging from the other test updates, that guess is probably wrong on this host, where the program's folder ends up at the root. A hard-coded path will drift whenever the program's rule changes. Instead I ask the program itself through PgmIoC.GetDefaultDirectoryPath(storeDesc, "REG1", "REPORT") and append the file name.

The result may use backslashes, so I swap them for forward slashes before joining, the same way the cleanup and CSV-editing helpers do. Combining the result with the file name should work even if it carries a trailing separator. The test should still prove that clicking btnExcel_Click writes that exact file. The cleanup helper that deletes the store folder must use the same source, so leftovers get removed.